The test comments in this game test file open with "Job 27:", "Job 28:" or "Job 29:" labels. Those are work-item tags from the period when the tests were written. They tell a reader of the tests nothing about behaviour, and they will confuse anyone who doesn't know what the numbers meant. Each comment should begin straight away with what the test checks, for example that the editor loads the stored deck or that a drag decides by the nearest card. The rest of the wording should stay as it is, so the comments read as plain descriptions of behaviour.

The tests covering the deck editor, the filter dialog, the tutorial hooks, the library cells and the main-screen strip each have a summary comment above the [Fact] attribute. Every one starts with a "Job N:" prefix. The editor, drag, thirteenth-card, filter and tutorial tests use 27, the library-cell test uses 28, and the strip test uses 29. After the prefix comes an accurate description of what the test asserts. For example, the deck holds at most ApplicationSettings.cardsInDeck (12) cards and a 13th is refused with the "deck is full" message. The prefix is history. It names no behaviour, and the numbers mean nothing to someone reading the file now.

The fix is simply to drop the prefix and start each comment with a capital letter on the first real word: "The", "A" or "One". I'm leaving every other word alone, including line breaks and the mention of the "deck is full" message. That way each comment still says exactly what its test pins down. I could have reworded or expanded the comments while I'm in there. I'd rather not, because that mixes a cleanup with content changes and makes it harder to confirm nothing about the described behaviour shifted.

I should check the rest of this file, and probably other test files, for the same "Job" labelling, so the cleanup is consistent rather than partial. The line-wrapped continuation text stays attached to the same comments. Only the first line of each block changes, so nothing else needs reflowing. No test bodies, names or assertions change, and no production code is touched. The numbering prefix is purely in comments and nothing can reference it.

No new test is needed, since this is a comment-only change. The existing tests should compile and pass exactly as before, which is the only verification that matters here: EditorEditsTheDeckInMemoryAndStoresItOnOk, TheThirteenthCardIsRefusedWithAMessage, FilterDialogSetsPhaseAndTypeFilters, TutorialStepsReadAndWriteTheOpenEditor, MainScreenStripFollowsTheStoredDeck and the drag and library-cell tests.